When a pending order is placed from the forex trade page, the order type that gets sent does not always match what the buy and sell buttons show for the chosen price. The buttons also lag behind when the price line is dragged. The order sent should be the kind the buttons name: above the market a buy stop or sell limit, below it a buy limit or sell stop. Captions should reflect the new price at once.

The pending request passes tradeCmd to RequestPendingOrder, but that value is set somewhere earlier, probably from the direction alone or from a state that the price never updated. I want to work the command out from pendingPrice compared with this._forexSymbol.Ask, just before ShowLoading. A price at or above Ask gives BuyStop for a buy and SellLimit for a sell. A price below Ask gives BuyLimit or SellStop. I measure against Ask on both sides because that is how the button captions name the orders. The exact-equal case falls on the stop/limit side on purpose.

In the price-change handler, UpdateBuySellButtons runs before param.Value holds the new price. So the captions show the old price. I set param.Value = price before that call. A test should drag or type a price on each side of the market and check that the captions and the order the server gets both match.